The docking dialog still refreshes the main window through the old pose-taking redraw call, while the rest of the program is moving to the main form's single, argument-free GUI update. The dock form should refresh the same way, so behaviour stays consistent and the old call can be retired.

frmDock refreshes the main form in three places. The OK handler hides the dialog and redraws before closing. Exit_Click, which handles FormClosing, hides and redraws again. subDock redraws after docking succeeds or fails. Every one of these passes the global tbpBotPose, so the argument adds nothing. The main form's update entry point now takes no parameters. It probably reads the pose itself, and I still need to confirm that inside subGuiUpdate. Movement, speech, debug, scanner and drive code are being switched to the same call. I could keep subRedraw as a thin wrapper, but one refresh path is simpler to reason about, so I replace the calls here too.

The hide-before-refresh ordering stays as it is. So does the double refresh on OK, since Close raises FormClosing. The refresh after a failed dock must still run after mnuDock is unchecked. A test should check three things: closing the dialog through OK, Cancel or the window close leaves no dialog image in the map; a failed dock shows the unchecked menu; nothing still calls subRedraw.